The volume map control misbehaves in several ways. If a marker is set before any data is loaded, painting fails instead of simply drawing no cursor. Dragging far past the right edge of the data does not stop the view at the end of the data. The light strip behind the time labels is drawn in the wrong place once the view is scrolled. The control also creates new pens and brushes on every repaint and never releases them. The map should paint cleanly in all of these cases, stay within the data when dragged, and stop wasting drawing resources.

Painting the marker cursor reads `m_data[_marker]` whenever `_marker > 0` and the marker lies between `idxStart` and `idxStop`. Nothing checks that data has been loaded. A caller can set `Marker` to 5 on an empty map, and the next `OnPaint` dereferences a null array. The fix is to require `m_data != null` before any other part of that condition. That skips the whole cursor block, including the red tick on the time axis, which has nothing useful to mark without data anyway. I could check for null higher up in `OnPaint`, but I'd rather keep the guard next to the array access, so the other drawing steps are left alone.

The scroll-to-index branch for `index > idxStop` computes `idxMax = m_data.Length + k_scrollLargeChange - GetIndexWidth()`. It then compares `idxStop` against that value. But `idxStop` is where the view currently ends, not where it is being asked to go. So when the view starts well inside the data and the drag target is far past the end, the test fails and the code probably falls through to a scroll value derived from the raw index. That value overshoots the data and may exceed what the scroll bar accepts. The view would start at `index - GetIndexWidth()`, so that is the quantity to compare with `idxMax`. When it is larger, the view clamps to `idxMax / GetResolution()`, and the visible window ends exactly at the data length plus the large-change margin.

The time-label background uses data indices as pixel positions. It starts at `indexStart * k_tickSpace`, but the ticks and labels are drawn at `dispIndex * k_tickSpace` in display coordinates. Its fourth argument is also `indexStop * k_tickSpace`, which `FillRectangle` takes as a width, not a right edge. Once the view is scrolled, the strip is shifted right and oversized. It should start at 0 and be `(indexStop - indexStart) * k_tickSpace` wide, so it lines up with the ticks drawn over it.

Every paint allocates fresh `SolidBrush` and `Pen` objects for fixed colours and never disposes them. I'll replace the fixed colours with the shared `SystemBrushes`, `SystemPens`, `Brushes` and `Pens` instances, which must not be disposed. Two objects still need their own instances. The translucent highlight brush is built with `Color.FromArgb(64, ...)`, so I'll dispose it after use. The 2-pixel orange connect pen is not a stock pen, so it goes in a `using` block. The sibling overview control and the level meter control have the same leaks and get the same treatment, so the drawing code stays consistent across the project.

`tickPen` and `tickEndPen` become references to system pens. I need to check that nothing later in `DrawTick` disposes them, because disposing a shared system pen would break other drawing. From what I can see they are only passed to draw calls.

For tests, one case sets `Marker = 5` on a fresh map and invokes `OnPaint` through reflection on a bitmap-backed `Graphics`; it must not throw. Then it loads 1000 samples and calls `SetDragForScroll(5000)`. It should assert that `GetIndexStart() + GetIndexWidth()` equals the data length plus the large-change margin, 1000 + 100 in that test, and paint once more. The background rectangle offset is harder to assert without pixel comparison, so I'll rely on the arithmetic there rather than a brittle bitmap check.